When the player leaves a scanning ghost eye's beam, the eye's "spotted" effects stay active. The alarm sound keeps playing, the other eyes' lights stay rescaled, the lock-on animation and eye glow persist, and the zoom and darkness remain changed. Everything should return to normal once the player is no longer in the beam.

In the branch where this eye no longer detects the player, the code only sets iTouched to 0. It never undoes what detection set up: the cueSpotted sound, the scale of the other GhostEye_Scanning lights, the Angry_LockOn animation, the alpha on xOnEyeLight, the zoom fScale, and the level's cDark tint. So leaving the beam still leaves the game in a "spotted" state. I'll add a reset block guarded by iTouched > 0, so it runs once, on the frame detection ends, and not on every frame the eye sees nothing.

The reset stops and nulls cueSpotted, sets every other scanning eye's xLight scale back to 1 and turns this eye's glow alpha to 0. It switches the animation to Angry_Idle only if the current one is Angry_LockOn, sets zoom back to 1, and rebuilds cDark from the level's true darkness color and alpha. The spotted branch probably applies the opposite of each of these, and I should check that no effect is missed. An edge case is that two eyes might both be tracking the player, and this reset would then rescale the other eye's light too early. A test should leave the beam and confirm that the sound stops and that the zoom, darkness and animation all return to normal.